The app popup screen's display method now takes an argument. The sign-in screen still calls it with none, so its submit and Back actions no longer build. Both should keep returning to the app popup screen exactly as before.

In SessionService the login screen calls UIManagerScript.Instance.DisplayAppPopupScreen() in two places. The first is the submit handler, after saving "uplay-login" and "uplay-password" to PlayerPrefs and before building the ubiservices request to "/profiles/sessions". The second is the Back button listener, before rejecting _loginDeferred and clearing it. The method's signature is changing elsewhere to take a parameter, so both calls need an argument. Neither caller has anything specific to pass, so I give null at both sites.

I could instead ask for a default parameter value so the old calls still compile. An explicit null makes it clear that this flow opts out, and it cannot silently pick the wrong overload. DisplayAppPopupScreen still needs a look to confirm it handles null as "nothing extra" and does not throw. A test should check two things. Submitting still shows the popup before the session request. Back still shows it and rejects the pending login deferred.